On Mono, when the form that opened the product search dialog closes, the search dialog stays open on its own. On .NET, an owned dialog closes along with its owner. The dialog should close whenever its caller closes, on both runtimes, so no orphaned search window is left behind.

DialogSearchProduct relies on the owner relationship to tie its lifetime to the calling form. On .NET, closing the owner also closes owned forms. Mono keeps the owned form open, so a product search window outlives the screen it belongs to. It probably still acts on a caller that is gone. Inside the dialog I can't change how Mono handles ownership, but I can listen for the owner closing and close the dialog myself. I subscribe to Owner.FormClosed in OnShown, because by then Owner has been assigned, whether through Show(owner) or ShowDialog(owner). The handler just calls Close.

The subscription has to be undone. Without that, the owner keeps a reference to a dialog that is already closed, and a second close attempt could hit a disposed form. So in OnFormClosed I remove the handler before calling the base method. When Owner is Nothing, nothing is hooked. On .NET the dialog may get closed twice, once by .NET and once by the handler. That should be harmless, but I still need to check it. A test should close the owner and assert that the dialog closes too, and that closing the dialog first leaves no handler on the owner.